In debug builds, this audio/listener class has no way to show a short status message on the debug on-screen display. We want a quick on-screen notice for developers that replaces the previous notice rather than piling up. Release builds must not be affected.

This class holds the listener GameObject and does its setup in OnStart, but it cannot surface anything to the debug overlay. The DebugComponent already has an OnScreenDisplayHandler event with an OnScreenDisplay delegate type. If I simply subscribe a new lambda for every message, each old one keeps drawing and the text accumulates. So I keep the last delegate in a field, unsubscribe it, and then subscribe a fresh lambda that captures the new text. Unsubscribing a null delegate is harmless, so the first call needs no special case.

The whole thing sits inside #if DEBUG, so release builds keep neither the field nor the method. DebugComponent.GetInstance() may return null when no debug component exists. In that case the method returns early and the stored delegate stays as it was. A test should pin down three things. Two successive calls leave exactly one handler that returns the latest text. A call with no debug instance does nothing. A release build compiles without any reference to the debug type.